In the game scene the far and near background layers start at heights of 20 and 10, so they sit well above the platform and drift off the layout as the camera moves. They should start at the origin and follow the camera only by their parallax multipliers, so the scene lines up.

Right now the game scene creates BackgroundFar at (0, 20) with a Parallax multiplier of 0.8 and BackgroundNear at (0, 10) with 0.4. The platform is created at a height of 6. Parallax probably treats an object's starting position as its base and adds a share of the camera's movement to it. If so, those fixed heights are a built-in offset on top of the parallax motion, and the backgrounds never line up with the rest of the scene.

I could make Parallax ignore the starting position. But a Parallax object that starts at y = 20 should probably keep that base, so the component should stay as it is. The fix belongs in the scene: create both layers at (0, 0) and keep their multipliers. Everything else in the scene setup stays the same. A test should pin down that BackgroundFar and BackgroundNear move with the camera by exactly their multipliers. It should also check that a Parallax object placed at a nonzero starting height keeps that base.